Two tests in game_tests check that a board is freshly laid out. One checks after loading, the other after a retry. Each repeats the same three assertions by hand: 20 tiles of each of the 10 kinds, zero points, and a timer of 119.95. If the expected fresh state ever changes, both copies must be edited in step. One shared check would keep them from drifting apart.

Right now the load test and the retry test each end with the same block. It loops k from 1 to 10 and asserts tiles(k) is 20, then asserts game_ctrl.get_point is 0 and game_ctrl.time is 119.95 within 0.001. The load test first confirms that every cell in the 25 by 15 grid is the same object as g.allcell. The retry test first confirms the step output starts with the button sound and has no "TIME UP". Those earlier checks differ, but the tail is identical, so only the tail should be shared.

I'll put it in a static helper next to the existing setup helper that writes sprites from g.color, and call it from both tests in place of the duplicated lines. The assertions keep exactly the same values and tolerance, so neither test gets stricter or looser. Nothing outside this test class needs to change. A parameterized helper isn't worth it, since both callers expect the same fresh state.